Two things go wrong in the data layer and have no tests. First, when a parameter item is created through `ParametryPolozky.VlozPolozku` without an explicit order, it should go after the existing items. For example, with one item at order 20, a new item should get 25. Second, a page of the dictionary list for a language pair should still load when an entry has no translation yet and comes first on the page. It should show an empty translation and the entry's checked flag next to the translated entries, with the right total row count. Both cases need regression tests so they stay fixed.

Both problems live in service code that this test file only calls. I probably still need a closer look at how `VlozPolozku` works out `ParPolPoradi` when the order argument is null. From the expected value, the new item should land one step past the current maximum: 20 gives 25. The test inserts a single 'Barva' row at 20, calls `VlozPolozku` with a null order, asserts that the result is not a fault, and reads back `ParPolPoradi` for 'Velikost' as a long. It asserts the number, not just "greater than 20", so the step size is pinned. The fix that goes with it probably belongs in the insert path, either computing the next order in SQL or querying the maximum first, rather than in callers.

For the dictionary, I suspect `GetDictionaryList` maps rows into a shape that is decided by, or breaks on, the first row. When the translation side's columns are NULL there, reading them typed fails, or later rows lose their values. I want the untranslated entry to come first on purpose. So the test inserts a checked Czech 'Uložit' with an English child 'Save', plus an unchecked Czech 'OK' with no child. It asks for page 1 of size 10 with LangA 'cs' and LangB 'en'. It expects "OK" first, then "Uložit". The exact expected strings pin down that ExpB comes out empty or null for the missing translation and that DictChecked is still False for that row. They also pin down that the checked flag of the translated row survives as True. I compare the projected strings, which needs System.Linq. I also check that TotalRows is 2, so the count query still counts entries without a translation.

Other changed files add similar regression tests for the helpdesk view filter and the workflow's current transition. Each test sets up the rows it needs through `Sql`, `App.Db.ExecuteNonQuery` or a helper and reads the outcome back, so the two tests here follow the same style.